The bombers only ever drop a single bullet per volley: every 20 frames at most one bomb falls, and only if the first pooled bullet is free. The pool has more bullets than that. Each volley should release all free bullets, each at its own random offset, so the bombing run feels dense.

Inside the `Time.frameCount%20 == 0` branch, the loop over `bulletLib` runs with `i<1`, so it only ever checks `bulletLib[0]`. If that bullet is still falling, the volley drops nothing, even when the other pooled bullets sit idle. The loop body already does what each bullet needs. It places the bullet at the bomber's x plus `UnityEngine.Random.Range(minK,maxk)`, at y 9.5 and the bomber's z, then activates it. Only the bound is wrong.

I'll bound the loop by `bulletLib.Count` instead of hardcoding a new number. The pool probably holds four bullets, but tying the loop to the list keeps it right if the pool size changes. An empty pool then just skips the loop. The `activeSelf` check still stops bullets already in flight from being moved, so "up to" is accurate. I also need to update the comment. A test should fire a volley frame with the whole pool inactive and check that every bullet activates with its own x offset. It should also check that bullets already active keep their positions.